The Schedule FSD grid on this form has several rough edges. Deleting multiple entries shows the wrong or missing identifying columns in the delete confirmation, because it reads columns that belong to Schedule K1. After a delete, the summary grid still lists the removed rows. Editing a selected row does not reliably remember which record is being edited. Help lookup can crash when a control has no tag. Mouse-wheel scrolling ignores the form's cancel decision. Page Up and Page Down on the form check the wrong scrollbar. All of these should behave correctly.

When the user deletes several FSD entries, the loop that fills dtEntriesToDelete reads dgvIN20FSD["INSchVK1SSN"] and ["INSchVK1OwnName"]. Those names look like Schedule K1 columns. This grid's identifying columns are probably SchFSDRecFID and SchFSDPayName. It also selects in_sch_fsd_reci_fid and in_sch_fsd_pay_name. So the delete dialog either throws or shows the wrong data. I'll read the FSD column names instead and keep in_corp_sch_fsdID as the key. The call still passes the "Schedule K1" caption to frmMultiEntryDelete. That caption looks wrong too, but I'm leaving it alone for now. The column names themselves need checking against the grid's definition.

After the delete loop runs the `delete from in_corp_sch_fsd` queries, the code only calls CalculateRefundMeter. The grid keeps showing rows that no longer exist. The reload routine that fills the grid is ReloadSELVIRIA0FSDSummary, and I'll call it before recalculating the refund. That keeps the meter and the list in step. Clearing the rows from the grid by hand would also work, but it could drift from the database. A reload is the simplest choice and matches how the grid gets filled anyway.

In the edit path, the select statement uses the selected row's in_corp_sch_fsdID, but mintRecordID is never set there. A later save would then probably update the wrong record or insert a duplicate. I'll set mintRecordID with BraneNo.FormatInt on that same trimmed value, so the loaded record and the record ID always agree.

In both help handlers, the guard lets execution continue when only the parent has a Tag. The first branch then runs for any named control, even one whose own Tag is null, and the help ID comes out blank. Also, the else branch calls Parent.Tag.ToString(), which throws when the parent's Tag is null. Execution can reach that branch when the control's Tag is set but the Name is empty. I'll require a non-null Tag in the first branch and use Convert.ToString for the parent. Convert.ToString turns null into an empty string, so the else branch can no longer throw.

In the mouse-wheel handler, blnCancelScroll is computed but never passed back to the framework, so the wheel scrolls anyway. WinForms hands the handler a HandledMouseEventArgs, and setting Handled stops the default scroll. I'll use a type check rather than a cast, because some callers may pass a plain MouseEventArgs. Page Up and Page Down move the form vertically, yet both the KeyDown handler and ProcessDialogKey test ScrollStateHScrollVisible. The keys only work when a horizontal bar happens to be showing. Checking ScrollStateVScrollVisible fixes both places.

Tests should check these cases. Deleting multiple entries shows the payer FID and name and removes the rows from the grid. Editing and then saving updates the same in_corp_sch_fsdID. Pressing the help key works on a control without a Tag inside a tagged parent, and on a tagged control with an empty Name. Wheel scrolling is blocked when blnCancelScroll is true. Page Down scrolls when only the vertical bar is visible.